In Pre_end_monitors, the texture loaded from disk for a monitor is held in a local named tex2. The name says nothing about what the texture is, and it sits next to the field tex, which makes the swap logic hard to follow. Rename it to describe its role and keep behaviour exactly as it is.

When the file exists, the code reads its bytes, makes a 256 by 256 Texture2D and loads the image into it. If Check_BlankPicture reports the picture as blank, that texture is destroyed and the material colour is set to black. Otherwise the old tex is destroyed, the new texture becomes tex, and the material gets a half-white colour and the texture as _MainTex before being assigned to monitor_mr. The name tex2 reads like a second copy of tex rather than the picture just read from disk, which is confusing right where one texture replaces the other.

I'm only renaming the local, to loadedTex. It is used only inside this block, so nothing outside it needs to change. The name says where the texture comes from, and it still reads clearly once tex takes it over. I'm leaving the ownership and destruction order alone, so the blank branch still destroys the loaded texture and the other branch still destroys the old one. No test should notice any difference.